Across the employee dialogs, record types are identified by comparing ObjectType.GetObjectType results against bare numbers such as 8, 9 and 19. Nobody can tell what these numbers mean without looking them up, and comments exist only to explain them. The checks should say which record type they mean, and behaviour should stay exactly the same.

In this dialog the appointment-or-task lookup branches on GetObjectType(sCurrentActivityKey) being 8 or 9. The load path sets IsActivityTemplateAppoinment when the type of CurrentEntry.Key is 19. The neighbouring dialogs and tabs do the same with 2, 3, 4, 11, 14, 15 and 17, and some carry comments like "Object type 19 marks an action plan appointment" only to decode the literal. I want named members on ObjectType: Appointment, Task, ActionPlanAppointment, plus CsCase, Opportunity, Campaign, Contact and the opportunity role, success-factor and activity types. Then each comparison reads as what it means, and those comments can go.

I choose constants over an enum. GetObjectType's return is compared with ==, and one caller switches on it with case labels, so const members keep every call site compiling and let the switch use them as case labels without casts. Adding a helper such as IsAppointment(key) would mean a wider rewrite for no gain. The main risk is mapping a constant to the wrong number, so a small test should check that each named constant equals the value it replaces. Any remaining literal comparisons in the files not yet touched still need a look.